The player's own island on the league map always shows the no-picture icon, even after Play Games sign-in has supplied an avatar. The player's Play Games picture should appear there instead, so they can recognise their own island among the others.

At sign-in the device's picture plugin is asked to save the Play Games avatar to a file. The game then probably checks the ProfilePictureSaved preference and loads that file for mPlayerIsland. Our test host has no handler for savePictureFromResources, so nothing gets saved or marked. The island then falls back to mNoIcon, and there is nothing that checks this path. I'll have the host handle savePictureFromResources the way the real plugin does. It copies the source image (given as a URI, so I take its local path) to the destination, overwrites any stale copy, and sets ProfilePictureSaved to 1. Faking this inside the game would skip the real load path, so I don't do that.

The test goes to the lobby, waits for island_0, and reads the screen dump. It takes only the indented block under mPlayerIsland, so that other islands' icons can't affect the result. Within that block it asserts that mUserIcon is present and mNoIcon is absent. The short waits give the asynchronous picture load time to finish. Whether the game-side loading also needs changes is still something I have to check.